Disposing the host-side TraceMarshaller leaves the listener it registered inside the sandbox in place, so that listener keeps forwarding trace output to a host object that is already disposed. Disposing either end should tear down both ends cleanly, exactly once.

Right now the constructor creates the sandbox TraceMarshaller and calls proxyTrace.Register(this). Register runs on the sandbox instance, which adds its listener to the sandbox's Trace.Listeners and points its own _proxy back at the host. The host's own _proxy is never assigned, though. So when the host is disposed, the `_proxy != null` branch is skipped and nothing reaches the sandbox. The fix is to store proxyTrace in the host's _proxy after Register. Then Dispose on the host also disposes the sandbox instance, which removes that listener.

Once both ends hold each other, Dispose becomes mutual. The current code calls _proxy.Dispose() and only then nulls the field. The other end would call back into this one while _proxy is still set, and the two would keep calling each other. I could add a separate disposed flag, but nulling _proxy into a local before the call already breaks the cycle, so that is simpler. A test should dispose the host and check that the sandbox listener is gone. It should also check that disposing from either side terminates and that a second Dispose is harmless.